The repair tool's download progress never reaches 100%, even when a file downloads completely and the repair finishes. The last percentage printed should be 100% once the file is fully written, so users can trust that the download is really done.

In both download loops, the code writes the current buffer with fs.Write, reads the next chunk into contentSize, and only then adds contentSize to FileCurSize. So each iteration counts the size of the chunk it just read, not the one it just wrote. The first chunk, read before the loop, is never counted, and the final read returns 0, which adds nothing. FileCurSize therefore ends short of FileSize by the first chunk, and _Precent stops below 100. A small file read in a single chunk shows 0%. The fix is to add contentSize to FileCurSize before the next read, so every written chunk is counted once.

The same loop appears twice in the file, and both copies need the same reordering. I am keeping the percent calculation and the ShowPercent call as they are. The test should check that the last percentage in the run output is exactly "100%", alongside the existing checks that the repair finished and the file contents are correct.